The light setup and win check in ObjetoControladorTriangulos are hard to read. Locals are called result, result2, gameObject, gameObject2 and flag, and the one named gameObject hides the component's own gameObject property. That makes it easy to confuse the new lamp with the door it sits under. The two setup loops also differ only by a numeric suffix. I want the lamp creation and the puzzle-solved check to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same lamps, positions, sorting, starting state and win handling.

The setup method creates one lamp per name in _puertaData.triggerOn and then one per name in _puertaData.triggerOff. For each name it strips "_TRIANG" and tries to parse the rest as an int. It creates a GameObject called "LUZ_" plus the name, parents it to this component's Transform, scales it, gives it the bolaluz sprite at sorting order 1, and stores it in _lucesDic. It places the lamp at one of six fixed local positions when the parsed number is 1 through 6, then deactivates it. CheckTriggers walks both lists. It clears a flag if any "on" lamp is not activeInHierarchy or any "off" lamp is. If the flag is still set, it plays sonidoPuzzleWin, opens the ObjetoPuerta, and switches every lamp off.

The trouble is naming, not logic. The parsed number is called result in one loop and result2 in the other. The new lamp is a local called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader has to stop and work out whether a line touches the door or the lamp. The loop that follows uses gameObject2, which suggests the two values are related when they are just the same role in a second loop. In CheckTriggers, flag says nothing about what it tracks.

I'll rename the parsed value to numero, the lamp to luz, and the flag to resuelto, which is what it means: the puzzle is solved. Each foreach body is its own scope, so both loops can use numero and luz with no clash, and that makes their sameness obvious. I'll also drop the base. qualifier on GetComponent and the named argument in SetActive(value: false). Both are noise here. Calling GetComponent with or without base. should hit the same inherited method, probably, unless this class declares its own GetComponent. That is worth a quick check before relying on it.

The code also invites a larger cleanup. The two loops are nearly copies, and the if/else chain of six positions could be a lookup table or a helper that builds one lamp. I'm not doing that now. A pure rename is easy to review and can't change behaviour. Merging the loops would touch the order of dictionary insertion and the exact flow around Dictionary.Add. That deserves its own change with its own review.

Since this is only a rename, the edge cases behave exactly as before, and the existing comments stay accurate. A name that fails to parse leaves numero at 0, so the lamp keeps its default local position. A name that appears twice, or in both lists, still makes _lucesDic.Add throw. CheckTriggers still reads activeInHierarchy, so if the door itself is hidden, every lamp reads as off. Nothing outside this method and CheckTriggers refers to these locals, so nothing else needs to change.

A test should pin down the observable result rather than the names. For names "1_TRIANG" through "6_TRIANG", each lamp should exist under the controller with the expected local position, scale (0.9, 1.2, 1), sprite and sorting order 1, and start inactive. With every "on" lamp active and every "off" lamp inactive, CheckTriggers should open the door and deactivate all lamps. If any one condition is flipped, it should leave the door and lamps alone.